The approval and education request data contract can't be used naturally from C#. To read a member like the record id, table id, workflow item id, attachment flag or count, or one of the two line lists, a caller has to pass a dummy value plus a true flag. To set one, they pass the value plus false. Plain calls such as parmRecid() or parmHasAttachment(NoYes.Yes) don't resolve. The static pre/post handler hooks this class relies on also need to exist. The sibling request contracts have the same problem. Callers should be able to get and set every member with ordinary calls.

Right now every member of DRABETROIncent_Educ_RequestDC is reached through one method per member that takes the value and a bool. The doc comments say the flag picks between reading and writing. Where there is a separate core body, as for the approval flag, it runs a pre handler, then the store, then a post handler, and the post handler may change only the returned value. So the direction of the call is decided by a trailing argument rather than by the call's shape. A caller writing ordinary C# against this contract has no getter with no arguments and no setter that takes just the value.

The need is to give callers short call shapes without changing what a call does. For each public parm member I want two thin entry points. The one with no arguments passes default(T) and true, which means read. The one taking a value passes that value and false, which means write. This covers parmRecid, parmWorkItemInstanceId, parmTableId, parmIncentiveRequestLineListDC, parmEducationRequestLineListDC, parmHasAttachment and parmNoOfAttachment.

I'm not giving every core body both shapes. cqk only needs the no-argument read, cqo only the value-taking write, and cqp only the no-argument read. Those are probably the only shapes anything calls; that still needs a look before I settle it. The names of these core bodies are unclear, so I leave them as they are and only add what is needed.

I'm choosing forwarding overloads rather than reworking the two-argument methods, for example by giving the flag a C# default. The two-argument methods carry the data member naming that consumers rely on, such as SDSincentiveRequestLineListDC, WorkflowItem and TableID. They also carry the handler wiring, and their signatures are what serialization and the rest of the runtime see. Thin wrappers leave that untouched, and each one is one line that can't drift from the real body. I mark the wrappers DebuggerHidden so stepping through a call lands in the real body.

The class also needs its static XppPrePostDelegate fields, coy through cpl, seven pairs in all. They are probably what the core bodies use for the pre and post handlers. Which field belongs to which member still needs checking against the bodies. I shouldn't assume one pair per member, because the counts don't obviously line up.

Edge cases. A read passes default(T) as the value, so the body must ignore the value when the flag is true. The comments say it does, and I'll confirm that for each member. A setter call with null for the education list must store null and return it, since the comment says a null list is kept as it stands. The line list setters store the same reference, not a copy. Setting the attachment count doesn't check it against the attachment flag, and the new setter shouldn't start doing so. Writing Guid.Empty or zero through the value setter must really write, and must not be mistaken for a read.

Other changes are needed too. DRABETROPeriodicRequestDC and the other request contracts get the same getter and setter pairs, for members like parmBalance, parmBalanceUsed, parmBalanceRemaining, parmSubBenefit, parmAssignedTo, parmJobId, parmAllowDelete and parmApprovalStatus. That way every contract offers the same shapes.

A test should check, for each member, that the value-taking call stores the value and that the no-argument call returns it unchanged. It should also check that a no-argument read never overwrites a stored value. A handler hooked on the pre and post fields should still fire once per call, and a post handler that changes the result should change only what is returned, not the stored value.